The two stock calculations in this business layer treat the repository's SumQuantity result inconsistently. One assigns it straight to a double; the other indexes it and reads element [0] as the quantity. SumQuantity now yields the summed quantity as a single value, so neither call fits it as written. Both places should read that single value as the stock, so the code builds against the current repository and the stock figures stay correct.

Both places run the same kind of raw query through _unitOfWork.WhDocDRepository.SumQuantity: the sum of CalculatedInputValue minus the sum of CalculatedOutputValue. The query is limited to one good and one financial year, up to a cut-off moment, across all warehouses. The first method assigns the result directly to a double. The second stores it in a dynamic variable, device, and calls Convert.ToDouble(device[0]), as if a row or collection came back. The repository is being moved to a newer form, and SumQuantity now gives back the quantity itself as one value. So indexing it is wrong, and a plain assignment to double probably no longer compiles for its return type.

I'll make the smallest change that fits the new contract. In the first method I cast the result to double. In the second I keep the dynamic variable but convert the value itself, and I update the comment there to say the result is the quantity. I'm not touching the query strings, the date handling or the unit conversion that follows. One edge case needs a look: when a good has no movements in the year, SQL SUM returns null. I should check what SumQuantity returns then, because a direct cast and Convert.ToDouble may behave differently, and both methods ought to give zero stock. A test should call both methods for a good with known inputs and outputs, and for a good with none, and check the stock each one computes.